The DirectMail/Kno2 compose screen no longer builds against the current shared libraries. Some library methods it calls, such as the patient name lookup, the attachment file-data reader and the read-file-to-bytes helper, now hand their results back differently than these call sites expect. The names `Patient` and `File` have also become ambiguous here. The screen should compile again with unchanged behaviour. The patient label should still read "(acctid) name", and attaching files from disk or from patient files should still read the bytes and creation time. Other forms hit the same break and need the same treatment.

The compose view does a few simple jobs. It builds the selected patient's label from `composeTp_message.acctid` and `composeTp_selectedPatient.getName(...)`. It pulls stored attachment bytes through `DirectMail_Base_MessageAttachment_Data.getFileData` so they can be parsed as XML. It reads chosen files with `RennoZa.getBytesFromFile` and stamps attachments with the file's creation time from `File.GetCreationTime`. Each of those calls passes its result holder as `ref`: `rsAwl_2` and `fileData` are set to null first, and they and `attachment.fileData` are then filled by the callee. The checks before reading are bare calls to `File.Exists`.

The break comes from outside this file. The library methods now declare those result parameters as `out`, so a `ref` argument no longer matches. On top of that, some namespace pulled in by the usings probably now exposes its own `File` type and its own `Patient` type. The compiler can't pick between them, so every unqualified `File.Exists` and `File.GetCreationTime` fails, and so does any bare mention of `Patient`. Other forms show the same pattern. `Utilities` needs an alias there, `File.CreateText`, `File.ReadAllLines` and `File.ReadAllBytes` need qualifying, `ccdWrapper_R21.Load` wants `out`, and `NORMETOAdmin.CadType.hLink` is now spelled `Hlink`.

For the ambiguity I could drop or reorder the conflicting usings. But this file uses a lot from `normeto.libs`, the Kno2 namespaces and `Kno2.ApiTestClient.Core.Resources`, so removing any of them risks losing other types. A using alias, `Patient = normeto.libs.Patient`, settles the patient type in one line and leaves the rest of the file alone. For `File` I prefer writing `System.IO.File` at the few places it is used. An alias would stop a reader from seeing which `File` is meant. Fully qualifying the calls also matches how the sibling forms are being fixed. `Path.GetFileName` compiles as it is, so I leave it.

Changing `ref` to `out` is mostly mechanical, but I want to check two things. First, `attachment.fileData` must be a field, not a property, or it can't be passed as `out`. It already worked with `ref`, so it is a field. Second, `out` means the callee always assigns the value. So after a failed `getFileData` or `getBytesFromFile`, the variable holds whatever the callee wrote rather than a leftover value. Every failure branch here logs and returns or skips, so that shouldn't matter. The null initialisers before the calls become redundant but do no harm, and I keep them to keep the change small. I won't touch the existing early return in the patient-file loop, where files earlier in the list stay in `composeTp_messageAttachmentList` without a grid reload. That is outside this fix.

I still need to look over the rest of this file and the files I haven't opened for other bare `File` or `Patient` uses and other `ref` calls to methods that became `out`. The remaining compile errors in the solution will point to those. The other forms need their own `Utilities` alias and `System.IO` qualifications, plus the `CadType` rename.

Nothing here should change what the user sees, so the checks are about behaviour staying the same. A clean build is the first check. After that, composing a message with a patient selected should still show "(acctid) " followed by the name. Attaching files from disk in DirectMail and Kno2 modes should still fail on a missing file with the same error, load the bytes, and carry the creation time. Kno2 attachments from patient files should still be typed "Provider Note" and marked RESTRICTED_NORMAL. An XML attachment should still have its data loaded and parse as before.